The recording code in the valve data business layer is hard to read because of its local names. In WriteDataPoint, the variable named timeStampMs actually holds seconds, and a comment has to warn readers that the name is wrong. Loop counters are called ii and ss, which say nothing about whether they index files or series. One file name is written as an interpolated string with nothing interpolated. Please clean these up so the names say what the values are, and keep recording, loading and saving behaviour exactly the same.

The worst of these is in WriteDataPoint. When _recordStartTime is null, it sets timeStampMs to 0.0. Otherwise it sets it to (dataPoint.Timestamp - _recordStartTime.Value).TotalSeconds, so the value is seconds since the first point of the whole recording. The value then goes to ChartDataPersistence.FormatChartValues. The comment there begins "Despite the name", which admits the name misleads. Anyone who trusts the name and passes it on, or compares it with a millisecond threshold, gets a bug by a factor of a thousand. I'll rename it to timeStampSeconds. The comment can then drop its apology, but it keeps the useful parts: the 2.5-for-2500-ms example and the note that the offset does not restart with each new file. The arithmetic and the FormatChartValues call stay exactly as they are.

The counters have the same kind of problem. In the load path, ii walks the recorded series while copying Visible from _dataManager.ChartData.DataSeries. In the save-all-files loop, ii indexes _recordDataFile.Files and also feeds GetSaveFilePath as ii + 1. Inside that loop a second counter, ss, walks the series. Because ii means "file" in one method and "series" in another, the code is harder to follow than it needs to be. I'll use fileIndex for the file loop and seriesIndex for every series counter, so each name says what it counts. The nested one can't clash: seriesIndex is declared inside the fileIndex loop body, and fileIndex is a different name. The same ii-over-series pattern appears in AddDataPoint in the sibling class, so I'll rename that one to seriesIndex too and keep the convention the same across both files.

I'm not going to replace these index-and-foreach loops with a zip or a for loop over both collections. That would look tidier, but it changes the shape of the code. The current form also has a real property: if the recorded data has fewer series than the chart, indexing throws. A rewrite could quietly stop early or behave differently in that case. The comment already states that both sides must list their series in the same order. This task is about names, so the loop structure and its failure modes stay as they are.

The $"ChartData" passed to _recordDataFile.Create contains no placeholders, so I'll make it the plain literal "ChartData". The string value is the same, so the file naming is unchanged. The GetSaveFilePath numbering also stays fileIndex + 1, so output files are still numbered from 1.

All of these names are locals, so nothing outside the methods can depend on them, and no public signatures move. I should still search the project for any other counter named timeStampMs or ii over series in this area, to keep the naming consistent. For tests, behaviour must not change. Recording a few points at known timestamps should still produce a first row with offset 0 and a later row 2500 ms in with offset 2.5. After a rollover to a new file, the offset should keep counting from the start of the recording. Loading and re-saving a multi-file recording should keep each series' visibility by position and keep the output numbering starting at 1.